The sheets grid control is hard to read in a few spots. The private field that holds the note icon is called `img`, which says nothing about what it holds or that it ends up in the note column. There are also casts that add noise without doing anything: an `(int)` on the tooltip timing setting, and a cast to `Xceed.Grid.DataRow` before reading a row's `Tag`. I want the field to have a descriptive name and these casts gone. The control must behave exactly as it does now, so the next person reading it is not misled.

Today the control loads `note.png` in `GridSheetsControl_Load` and stores it in `img`. `FillRow` then writes that field into `row.Cells[6]`, which is the run-time column the load comment describes as landing at cell index 6. The name `img` hides this link. Someone reading `FillRow` cannot tell what the image is without going back to the load handler. I'll rename the field to `noteImage` and update its two uses, the assignment in the load handler and the write in `FillRow`. As far as I can find there are no other references, but I'll search the file before building to be sure.

The tooltip delay is set in two places, the constructor and `cell_MouseEnter`, and both cast `Business.Global.Settings.TooltipTiming` to `int`. Dropping the cast only compiles if that property is already an `int`, or something implicitly convertible to one. It probably is, but I need to check the settings type. If it turns out to be a `long` or an enum, removing the cast breaks the build, and the cast has to stay.

In the loop that removes rows, `this.gridSheets.DataRows[i]` is cast to `Xceed.Grid.DataRow` before `.Tag` is read. I expect the `DataRows` indexer already returns a row type that has `Tag`, which would make the cast redundant. The `as SheetsRow` conversion stays as it is. I am deliberately not touching the null handling the surrounding comment mentions. This is a readability pass, not a behaviour change. Other controls and forms are getting the same kind of treatment: short names replaced with descriptive ones, and redundant casts or parentheses dropped. I'll keep this file consistent with that.

Nothing here should change behaviour, so the main check is that the project compiles. After that, a quick manual run should confirm three things. The note icon still shows in the first visible column. The tooltip delay still follows the setting after it is changed. Deleting a sheet still removes its detached row from the grid. A test, if one exists for this control, should pin down that the value in cell 6 is the loaded note image.